Code-cleanup pass: several gameplay scripts have redundant code that editors and analyzers flag, such as fully qualified UnityEngine type names where the short name already resolves, pointless casts, and unused locals. This noise should go without changing behaviour or breaking the serialized config data.

In GameConfig, HardLevelOffset_Range, Shock_strength and Shock_strengthBac are declared with fully qualified UnityEngine.Vector2 and UnityEngine.Vector3, while the same class uses Header unqualified. That probably means UnityEngine is already imported, so the qualifier is redundant and only adds clutter. I'll use the short Vector2 and Vector3 names, matching the rest of the file. This should be a compile-time-only change, because the field names, types and the default of (0.8, 2) all stay the same.

The one risk is an ambiguous name. If the file also imports System.Numerics or another namespace that defines Vector2 or Vector3, the short name won't resolve, so I still need to check the usings. Keeping the field names and types identical matters because Unity serializes this config asset by field name, and a rename would silently reset tuned values. The same pass covers the other scripts, where I drop redundant casts and unused locals. A check should confirm that the project compiles and that the GameConfig asset still shows its existing range and shock values in the inspector.